After a silent compatibility update, the cache is marked up to date even when some hangers failed or were never included, so later checks skip them. Failure logging can also break when a hanger object is already invalid. Stale hangers should be rescanned, and failures logged reliably.

Right now the transaction around updateSilent sets CompatibilityManagerCache.Instance(_document).IsUpToDate to true unconditionally. The existing comment admits this happens even when hangers were counted as errors. So the next check trusts the cache and never revisits hangers that failed or were not passed in. I could set true only when result.Error is zero, but that still says nothing about hangers that were never passed in. Resetting IsUpToDate to null means "unknown" and forces a full rescan next time. This probably costs an extra scan, but it is correct. The same pattern sits in the sibling compatibility class, so I am changing both the same way.

The second issue is the message built for RunSafe. It calls hanger?.Id with only a null check. If the element was deleted or invalidated during the update, reading Id can probably throw while the message is still being built. That would lose the error count as well. I will guard it with IsValidObject and fall back to "null". A test should show a partial failure leaves IsUpToDate null, and an invalidated hanger still increments Error.